When a user manifest is loaded from disk, the user's first name, last name and birthdate are not read back. If that loaded manifest is then saved again, the person's identity is lost. A load-then-save round trip should keep all three values intact.

The loader walks the parsed JSON node and fills `time`, `authorName` and `authorCompany`, then parses gender with `Enum.Parse`. That call throws on an unknown or missing gender, the catch logs the error, and the fields already read stay set. Nothing reads `node["user"]`, so `firstname`, `lastname` and `birthdate` stay at their defaults and a later `Save` writes them out empty. I will read the user fields right after the author fields and before the gender parse, so a bad gender cannot stop them from being set.

For the birthdate I use `DateTime.TryParseExact` with "yyyy/MM/dd" instead of a throwing parse. A missing or malformed date then leaves `birthdate` alone and the rest of the load carries on. I still need to confirm this format matches exactly what `Save` writes, and that a missing "user" object indexes without throwing, which it probably does. A test should save a manifest for Ann Smith born 1990-05-12, then load, save and load it again, and assert that all three values survive.